Editing a custom game can lose it. The edit dialog deletes the existing entry as soon as the user confirms. Only then does it look at what was entered. If the new exe path for a non-Steam game is wrong, the game is gone instead of staying as it was. The edited entry also points straight at the user's chosen image file, not at a temp copy as adding a game does. Separately, building the favorites list can overrun its fixed-size arrays when many games are marked favorite. Edits should be checked first and reported, and favorites should never overflow.

Right now, once the edit dialog is confirmed, `PrivateDeleteCustomGame(Param)` runs before the edited values are even read back from `PCUserControlDialogAddCustomGame.Instance`. After that, `PrivateEditCustomGameXmlEntry` rewrites the entry under the old `MajorId` and `MinorId`, passing the raw `EditedGameImagePath`. There is no check at all on the launch path. So a non-Steam game with a bad exe path gets deleted and then rewritten with a broken launcher. The entry also references the user's original image file, which the add flow does not do: it stores a copy.

I'll read the edited values first. Then, for a non-Steam game whose `EditedGameLaunchSteamIdOrExePath` fails `PCUtilDirectoriesAndFiles.FileExists`, I show the "Custom game edit failed" prompt, reset the dialog and return false before anything is deleted. That leaves the old entry untouched. Moving only the validation would still leave the image problem. So I also copy the image into a random file under the temp path and pass that path to the XML entry, the same way adding does. The copy happens before the delete. Whether the copy throws on a missing image path probably needs a look. If it does, doing it early at least fails before deletion. Steam games skip the exe check, since their launch field is an id.

In the favorites loop, `FavoriteGameListCount` indexes `GameFavNameList` and `GameFavConfigIndexList` without any bound. I'll stop collecting once the count reaches `GameFavNameList.Length`. This assumes the config index array is at least as long, which should be confirmed. Tests should cover three things. Editing a non-Steam game to a nonexistent exe keeps the original entry and returns false. A valid edit stores a temp-copy image path. More favorites than the array length no longer throws.